Several UI and helper classes keep one-shot locals that exist only to be passed on once. Examples are the "to" label in TextSendPreview, a hint in the text send area, a dialog panel, nullable button placeholders and a copied command variable. This adds noise to code that should read straight. Inline them with no change in behaviour.

In TextSendPreview the constructor creates the "text.preview.to" TextBlock, semi-bold with a top margin, and stores it in a local named `to`. It then adds that local to `stack.Children` on the next line and never uses it again. Other places follow the same pattern: the clipboard hint, the DockPanel that is assigned to Content, `files` and `folder` declared as null and then assigned at once, `command1` copied before a closure, and a path parts array built only to call Path.Combine. None of these names is reused, so I can write the expression straight where it is consumed.

For the preview, I pass the TextBlock directly to `stack.Children.Add`. Order matters here. The label must still go in after `_tooLong` and before the trusted-device check and its loop, so the elements appear in the same sequence. Nothing else reads `to`, so no other code needs changing. A test need only check that the preview still shows the label with the same text and that it is followed by the device entries or the no-devices message.